In the window-placement code, the local variable that holds the bottom edge of the screen's working area is named `bounds`, but it holds only a single coordinate. The name misleads anyone reading the polling and positioning logic. It should be renamed to say what it actually holds, and behaviour should stay exactly the same.

The method reads `Screen.GetWorkingArea(this).Bottom` into a local called `bounds`. While the window is loaded and that value is infinite or NaN, it waits 100 ms and reads it again. Once the window is still loaded, it sets `Top` to that value minus `Height` minus 20 and makes the window visible by setting `Opacity` to 1. The name `bounds` suggests a rectangle, yet the variable only ever carries the bottom edge. That makes the line computing `Top` look as if it subtracts from an area. I'll rename it to `bottom` everywhere it appears in the method. That is the declaration, the loop condition, the reassignment inside the loop, and the `Top` calculation.

I could instead keep the whole working-area rectangle and read `.Bottom` where it's needed. That would complicate the loop's finiteness check for no gain, so a plain rename is the smaller change. Nothing outside the method refers to this local, and the loop, the `IsLoaded` checks, the offset of 20 and the opacity handling stay untouched. No new test is needed beyond confirming that the window still lands 20 units above the working-area bottom.